The sheet-compare colour dialog can fail instead of saving the chosen colours. When it is used without local settings, applying a new addition or deletion colour throws a null reference error. The check for whether a colour changed can also throw when the opacity value is negative. The dialog should still record the changed colours in both cases so that compare highlighting follows the user's choice.

The two methods that apply the deletion and addition colours write straight into mLocalSettings (SheetCompareDeletionColor and SheetCompareAdditionColor) before adding the colour to mChangedColors. If the dialog is built without a settings object, mLocalSettings is null and the write throws, so mChangedColors never gets the entry. I don't want to drop the colour change just because there is nowhere to persist it. So I guard only the settings write with a null check and still add to mChangedColors. That keeps the per-session colour map working. I still need to look at how the dialog is built and confirm that null local settings is an expected case there.

AdditionColorChanged and DeletionColorChanged compare the original colour with Color.FromArgb(Alpha, ...). Color.FromArgb rejects alpha values outside 0 to 255, so a negative Alpha throws there. I put an Alpha < 0 test first. Because of short-circuiting, the method then returns true without calling FromArgb, and a negative Alpha counts as a change. It is unclear what a negative Alpha means in practice. The apply methods still call FromArgb with Alpha, so whatever runs before them has to handle that case, and I should check it. Tests should cover applying colours with null local settings, where mChangedColors still gets both entries. They should also cover that a negative Alpha makes both change checks return true without throwing.